The grades screen crashes in two situations. One is a subject whose name is shorter than three characters, because the row badge shows its first three letters. The other is tapping the first- or second-half-year toggle while offline before any grades have loaded. Both cases should display normally instead of crashing the app.

In the grades adapter's row binding, the three badge letters Slovo1, Slovo2 and Slovo3 come from indexing Naziv at positions 0, 1 and 2. A subject named "TO" therefore throws on index 2, and a one-letter or empty name fails sooner. I can pad Naziv on the right to three characters before indexing, so a short name shows its letters followed by blank badges. A Substring or length check would need more branching. Padding keeps the three assignments uniform, and spaces upper-case harmlessly. A null Naziv would still throw, but that is a separate issue I am leaving alone here.

The half-year toggle handlers in the grades fragment dereference ocjene directly. Offline, ocjene is probably never filled, so I will use ocjene?. to pass a null Predmeti list into PrikaziOcjene. PrikaziOcjene still needs a look to confirm it copes with null. A test should open grades offline and tap both toggles without a crash. It should then rename a subject to "TO", go online, refresh, and assert that the second badge shows "O".